The dialogs, such as the new-table dialog, forget what the user chose once the editor is closed. Rows, columns, border and the horizontal and vertical alignment come back as defaults in a new session. They are only remembered while the same settings object stays alive. These per-user dialog values should last between sessions, like the rest of the user's configuration, so a dialog opened later offers the last choices again. The table dialog test should prove this across separate editor contexts, without reading or writing the real user's settings.

Today SettingsStore keeps its values in a private Dictionary<string, string> that lives only as long as the instance. Setting looks a name up there and falls back when it is missing. SaveSetting just writes into that dictionary. Nothing reaches disk, so each new EditorContext().oq() probably starts empty and the user's choices are lost on restart. The table dialog test hides this. It creates one store and passes the same instance to both dialogs, so the second dialog "remembers" only because it shares an object in memory.

The project already has a settings database behind ConfigStore, with typed Load and Save that take a key, an ENConfigType and a description. I'll keep all dialog values together as one Dictionary<string, string> under a single key, "SettingsStore", in the General category, described as "Dialog settings". I prefer this to a separate config entry for every setting name, because the set of names is open-ended and belongs to the dialogs, not to the config schema. I'm also not writing a new file format, since the settings database already does that job.

I'm choosing not to cache the dictionary in the instance. Setting loads fresh on every call. SaveSetting loads, changes one entry and saves the whole dictionary back. That way two SettingsStore instances never disagree, and a value saved through one is visible through another. This is exactly what the test needs. The cost is a load on every read, but dialogs read a handful of values when they open, so I expect that to be fine. I still need to check what ConfigStore.Load returns when nothing has been saved under the key yet. It probably gives an empty or default dictionary. If it can return null, Setting and SaveSetting would both fail, and Load would have to guard against that.

Because the store now writes to disk, the test must not touch the developer's real settings. The data folder seems to come from AppState.lm. I'll save its current value, point it at Ui.TempFolder() with a trailing Path.DirectorySeparatorChar, and restore it in a finally block. The folder probably gets joined directly with file names, so the separator matters. I set it outside Ui.Sta so the value is in place before the STA thread runs and is restored even if an assertion fails. If ConfigStore caches its path or contents on first use, this redirection may not take effect, so that needs a check.

The test itself changes shape. Each dialog gets its own store from a fresh new EditorContext().oq(), instead of sharing one local. This makes persistence the only way the second dialog can learn the values. It should pin down that rows 2, columns 4, border 2, horizontal alignment index 3 and vertical alignment index 1 reach the generated table as "2", "center" and "top". It should also check that a completely separate store then offers all five again. The part of the test that parses the generated HTML stays as it is.

Other callers of SettingsStore keep the same Setting and SaveSetting signatures, so they should need no change. They now persist as a side effect, which is the point. Other tests that save dialog settings may now leak values into each other through the shared data folder. They are worth reviewing, and may need the same temp-folder treatment.